String comparisons throughout the controls call a System routine under an opaque name, `__n5c13c701d68c16d38d30a747`. That makes code like the radio button's group matching and SetName logic hard to read, search and maintain. Every call site should use the readable `CompStr` name instead, with no change in behaviour.

The radio button's IsForThisControl checks whether a name matches its Group by testing for a zero result from `__n5c13c701d68c16d38d30a747`. SetName, in design mode, uses the same call to see whether Value is empty or equal to the current Name. If so, it renames the control and copies the new Name into Value. The routine's name says nothing about what it does. The same call appears in the base controls, regions, path handling and directory purging, so the rename has to reach every one of those call sites at once. A partial rename would leave some callers on a name that no longer exists.

I'm renaming to `CompStr` and leaving each comparison intact: the same arguments, and the same test against zero with == or !=. No caller needs new logic. I'm not wrapping the old name in a helper, because that would keep the unreadable symbol alive. A test should pin group matching and the design-mode Value-follows-Name behaviour, including the empty-Value case.